Pausing breaks when no player is present. With no PlayerMove instance, pressing Start or Escape throws and the game never pauses. Pausing should work with or without a player, and the game should stay paused and error-free when Start is tapped twice. Separately, the level story box draws its text in the background's rectangle and its background in the text's rectangle, so the dialog is laid out wrongly.

PauseGame sets PlayerMove.instance.canControl without checking whether there is an instance. The Update check that calls it reads PlayerMove.instance.PlayerWantsToPause twice. The first read is already guarded with a null check, but the second, further down the same or-chain, is not. So with a null instance the second read throws whenever the earlier conditions are false, and when pause input makes them true, PauseGame throws at the canControl write before setting paused. The fix is to guard both places the same way. In PauseGame I skip only the canControl write and still set the pause buttons and IveLevel.instance.paused. Dropping the duplicate term would also work, but keeping it guarded is the smaller change. A test should null out PlayerMove.instance, tap Start twice, then assert the level ends up paused and no exceptions were raised.

The story call passes its two rectangles in the wrong order. createStory takes the text rect right after the showing flag and the background rect after the style. At present 600, 307, 597, 235 sits in the text slot, and 388, 322, 474, 172 sits in the background slot. The comment about growing the text box to width 474 matches the smaller rect being the text one, so I swap the two. A GameGUI test should draw a story and check that the text lands in the first rect and the background in the second.